The paint canvas control works, but its drawing code is hard to read and review. Locals and parameters have names like rectangle2 through rectangle6, pointArr2, point2 through point6, and a boolean called v, so nothing says what each value means. The comments in OnPaint have to explain the names rather than the logic. I want these methods to read clearly, with names that say what each value is for, while painting, erasing, brushing, selection and text output stay pixel-for-pixel the same. This matters because upcoming fixes in this rendering code are risky to make while it stays this opaque.

Today OnPaint turns the clip rectangle from screen pixels into image pixels and stores it in rectangle. It builds the visible part of the image from the scroll offset in rectangle2 and intersects the two into rectangle3. From that it derives a source rectangle in image space, rectangle4, and a target in screen space, rectangle5, and hands both to DrawImage. It then reuses rectangle3 three times for the BackColor fills past the image edges, and uses rectangle6 for the text frame. DrawEraser and DrawBrush number their foreach variables point2 to point6. DrawBrush keeps the slash and backslash parallelogram in pointArr2. RenderSelection and DrawText each take a bare bool v.

Nothing here is wrong in behaviour. The problem is the names alone, so the job is a pure rename with no logic changes. In OnPaint I'll call the values clip, visible, area, source and target, and the text rectangle frame. area then reads naturally both for the intersection and for the three back-fill rectangles that already reuse the same variable. I'll keep that reuse instead of adding three more locals, because it mirrors the current structure and the fills are consumed right away. The comment that explained rectangle4 and rectangle5 can now just talk about source and target. The parallelogram array becomes polygon. In RenderSelection the flag becomes withFrame, since it decides whether DrawSelectionFrame runs. In DrawText it becomes withCaret, since it appends the trailing underscore. The summaries that mention v have to follow.

For the loops I'll use the single name point in every case. Each foreach iteration variable is scoped to its own statement, so sibling loops in different switch sections can share a name. The first case of each switch probably already uses point, which is likely why the later ones were numbered. What still needs a look is whether any enclosing scope in DrawEraser or DrawBrush declares a local named point. C# rejects an inner variable that shadows an outer local, so that would stop this compiling.

While I'm in the text-measuring code I'll drop the (double) casts around sizeF.Width and sizeF.Height in Math.Round. A float converts implicitly to double but not to decimal, so overload resolution still lands on Math.Round(double). The rounding stays the same, including the banker's rounding at .5, and textBounds gets the same values.

Renaming parameters is not entirely local. A caller that passes v by name to RenderSelection or DrawText would stop compiling, so I need to search the rest of the project for named arguments. These methods are private to the class, so the exposure is small. Comments elsewhere that refer to these parameters or to rectangle2 through rectangle6 by name would also go stale and should be checked.

A test can't observe names, so what it should pin down is that rendering is unchanged. That means painting a canvas at zoom factors of 1 and above, with and without a scroll offset, and comparing output against a reference. It also means exercising each eraser size and each brush shape, including the slash and backslash polygons, and drawing a selection with and without a frame. Text should be drawn with and without the caret, checking that the measured textBounds width and height match what they were before. If the build passes and these outputs match, the rename is done.